The navigation service has confusing names in its back-navigation check. A region label carries a stray full-width comma, and the pop handler's local names misdescribe what they hold. A view model instance is called a "type", and a cast result is called "isInteraction". The code should read clearly for maintainers, with no change in behavior.

In the pop handler, the code takes the binding context of the last view and stores it in a variable named vmType. It then calls GetType() on it to check against the IForbiddenCanBack list. That name suggests a Type when it actually holds the view model instance. The pattern-match variable isInteraction reads like a boolean, but it is the BaseUserViewModel cast, whose ReadyToGoBack flag decides whether args.Cancel() runs. The region header before the constructor also has a stray full-width comma. I'll rename the locals to viewModel and userViewModel and clean up the region label.

This is a rename only. The null-return for a missing top entry, the exact-type match (so subclasses are still not blocked), and the cancel condition all stay as they are. Both names are locals inside the handler, so nothing outside has to change. Existing tests of forbidden back navigation should pass untouched. If coverage is thin, it's worth pinning that a listed view model with ReadyToGoBack false cancels the pop, and that one with it true does not.